Wrapped text in the example UI font is laid out with 64‑pixel lines, twice the height it should have, so paragraphs look loosely spaced and take twice the vertical room. Each wrapped line should advance by 32 pixels.

Today the wrapping test in TextWrapsAtTheWidthAndAtItsLineBreaks assumes each line is 64 px tall. Its comment says line n covers y 500 − 64n to 564 − 64n. The tColumns helper scans a 64‑row band starting at 500 − 64n and collects every column with ink. That matches how the text currently renders with the TextureFont from ExampleUI.FONT, which is the spacing we want to halve. The real fix is in the code that decides the line advance or the font's size. That is probably the font definition or the layout routine that steps down after a wrap or a line break, and I still need to check which one owns the 64.

Once lines are 32 px, the test's bands must shrink to match. Otherwise one 64‑row band would take in two rendered lines, and the per‑line column checks would blur together. Line n now spans 500 − 32n to 532 − 32n, and tColumns scans 32 rows from 500 − 32n. The expectations stay the same: "ab ab", "ab ab", "ab", each line starting at the left, the last one shorter, and no ink in a fourth band. That fourth‑band check matters even more now, because it shows a wrap did not spill into an extra line at the new spacing.